When the client meets a fault while it handles a message from the server, nothing reports it: the connection stays up, no automatic bug report goes out, and the player gets no word of what went wrong. One example is a game's role being told to a player who is still at home. With the profile's automatic bug reporting turned on, such a fault should drop the connection as an unexpected network error. The report should be sent, and Login should show "An unexpected network error happened." This keeps handling faults visible and reported instead of silently lost.

Today the socket service's reader thread splits frames and queues `() => RaiseOnMessageReceived(data)`. The queue is drained on the main thread by the WorkerComponent and on each Poll. The try/catch that calls `Lost` wraps only the reader loop, so it covers read faults alone. An exception thrown by a message handler is raised later, during the drain, outside that catch. It probably escapes into whatever drains the queue, and the connection is never marked lost. The unexpected-disconnect path, which is where the automatic bug report and the Login message come from, is therefore never reached.

I plan to queue a small `Receive(client, data)` instead. It calls `RaiseOnMessageReceived` inside its own try/catch. On a fault it logs the exception through `logger_.LogException` and calls `Lost(client, e.Message, e)`, the same path a read fault already takes. I prefer this to guarding each handler or catching inside the drain loop. Here the fault stays tied to the connection it came on, and the rest of the disconnect behaviour stays in one place. I also want to update the header comment to say this.

Because handler faults now cut the connection, any test that used to get past a quiet fault may now land on Login instead. The role tests' `Deal` swaps in a role that may be missing from the game's `roleList_`. That mismatch could probably make a handler fault, so `Deal` should also put the new role into the dealt role's place in that list.

The new test copies the profile with `AutoBugReportingEnabled` set to true into a temporary data path. It logs in as alice and has the server send `RoleAndPosition` while she is at home. It then checks three things: the scene reaches Login, the console shows "Bug report not sent (no service): [Auto] User Disconnected - alice", and the Login screen shows the unexpected network error text.